The SharePoint explorer's view-model code is hard to follow. When an item is picked as an import target, its destination is stored under one field name, but the queued import items it is matched against expose it under another. Work that belongs to the breadcrumb, and the read of a list's root folder, is reached through the wrong objects. The routine that loads a user's OneDrive sites has a vague name. I want each piece to live where it belongs, under one consistent name, so the code is easier to maintain. Selection, matching and navigation must behave exactly as they do now.

Today, when a target item is chosen, the code builds a fresh ItemsToImportModel and sets its targetUrl field. For sites and subsites it stays empty. For anything else it is built from the web and the library-relative path through BuildTargetUrl. The queued ImportItems are then filtered by comparing each entry's TargetPath with the new item's targetUrl. The comparison ignores case and a trailing slash. So one notion, the destination path, is read under one name and written under another. The model probably carries both, and keeping them in step is a trap.

I'll make TargetPath the only name in this flow. The new item's path goes into TargetPath, and the filter compares TargetPath with TargetPath. The comparison itself stays the same: both sides are trimmed of '/' and compared with InvariantCultureIgnoreCase. The early empty string for Site and SubSite categories also stays. Whether targetUrl can be dropped from the model entirely is a question for the other places that still read it, and I still need to check them.

The breadcrumb push currently calls AddNavigationStackItems straight on the explorer view model. Navigation-stack upkeep belongs to the breadcrumb, so I'll route the call through the explorer's BreadCrumbViewModel. The order stays the same: set CurrentBreadCrumbItem, add to SharePointBreadCrumbItems, then update the stack. The OneDrive path calls GetUserItems in two places: once for states not handled earlier, and once after onedriveSchedulerTimer.Stop() in the timer tick. I'll rename it so the name says it fills the user's personal sites. The timer still stops before the load, so a later tick cannot load the items twice.

Another view model currently resolves a list's root folder through its own GetTargetServerRelativeUrl. I'd rather the explorer own that read. The explorer method will delegate to a small static set of REST queries, which also covers sub-sites and lists. That keeps the URL shape and the XPath in one spot, and the caller reaches it through _sharePointExplorerViewModel. The root-folder read returns an empty string when ServerRelativeUrl is missing. BuildTargetUrl then gets an empty folder, which matches the current fallback. A malformed ListGuid still throws in new Guid, and the caller's catch still handles it.

Tests should pin down several cases. A library target whose path differs from a queued item only by case or a trailing slash still matches. A site or subsite target gets an empty TargetPath and matches nothing. Pushing a breadcrumb leaves CurrentBreadCrumbItem set and the navigation stack updated. The OneDrive timer tick loads sites exactly once. A root-folder response without ServerRelativeUrl yields an empty string rather than an exception.